The adventurer record from the map server is incomplete and cannot stand on its own as a message. It stops at the trade-free time, so skill slots, feeling, the 64-bit experience, exploration state, the report seed and the login id are lost. It also cannot be packed or unpacked like other protocol messages, so any message that nests adventurers has to read every field by hand. Make the record carry the full layout and round-trip like the guild records do. Also give the client a way to tell whether an adventurer is asleep and when it returns from exploring.

Right now M2C_DB_ADVENTURER_DATA is a plain class with fields from lUniqueID through uTradeFreeTime. Its summary says the record has no protocol id and that _Read returns nothing, so whoever embeds it must read the fields in exactly the declared order. A later comment says the field order is the wire layout and must match _Read and the server. That keeps the layout in two places: the field list and every caller that walks it. The record also ends early. The server sends skill slots, feeling, an int64 experience, the exploration row, start and back times, a seed and a login id, and the class has nowhere to put any of them.

I want the record to behave like the new M2C_DB_GUILD_DATA and M2C_DB_GUILDMEMBER_DATA classes. It should derive from ProtocolBase, set its ID in the constructor, and have DefaultPack and DefaultUnpack that take a flag for the id. PackMembers and UnpackMembers hold the field order. An enclosing message can then call PackMembers or UnpackMembers on a nested record without the id, and the record can still be packed as a top-level message with one. Only the first half of the summary comment needs to change: records inside other messages are packed without their protocol id. I leave the rest of the comment as it is. A ProtocolID entry for the adventurer probably has to exist or be added alongside the guild ones.

The member order in PackMembers and UnpackMembers has to follow the declared field order exactly, with the new fields appended after uTradeFreeTime. Width matters as much as order. cHP goes through Pack_int16 and Get_int16, and the single-byte fields use the byte calls. The skill array goes through PackArray and GetArray_uint32, which I take to carry their own length. So the default of three slots is only the shape of a fresh record; after an unpack, uSkills is whatever the sender sent. uExp and lExp both stay. I keep them as separate wire fields rather than guess which one the server treats as authoritative.

There are two small helpers. IsSleep treats negative HP as asleep, because 0 is what an untouched record holds and must not count. GetExploreBackTime looks up uExplore in the _EXPLOREDATA_ table and adds its uMinute times TimeSpan.TicksPerMinute to lExploreTime. If the row is missing, including uExplore being 0, it returns the start time instead of throwing; the _EXPLOREDATA_ lookup is why the file needs the GameData using. lExploreBackTime is still a wire field. The client may overwrite it from the helper, and the comment should say so. Empty returns a new instance on every access, so a caller that fills in the blank it gets never corrupts a shared default.

The callers that read adventurer fields one by one, along with the old _Read path, probably need a look. They should switch to UnpackMembers, otherwise the new tail fields will leave their cursors short. The same goes for messages that nest adventurers, such as the guild member records and whatever carries adventurer lists.

The test should pack a record with every field set to a value that shows bad handling. That means a negative cHP and a negative nSeed, a skills array with a zero in the middle, a quest id and an experience above 32 bits, and a flag with its high bit set. Then unpack it and compare every field. It should also check that the unpacked ID matches and that UnpackedIndex equals the buffer length, so a width mismatch or a missing field shows up as leftover bytes rather than passing quietly.